The measurement run does not follow the reversal measurement state of its devices. When a device's reversal measurement moves to a new state (for example cancelled or confirmed), the measurement run does not react, and the application reports "started" whatever happened. The run should hear every device's state change so the actual state reaches the user.

Today the setup code subscribes only to `LaserError`, and only on devices of type `Ls`. Nothing listens to `ReversalMeasurementStateChanged`. Reversal is what the inclinometers need and what `CheckReversalMeasurement` relies on. I will subscribe a handler on every device in `MeasurementDevices`, not only the `Ls` ones, because any device can report a reversal state. The subscription must be undone in Dispose so a disposed run stops receiving callbacks and does not keep the devices referencing it. That Dispose path still needs a look. On the application side, the forwarding code currently always raises `BESTIMMUNG_GESTARTET`, so it has to pass the state it receives.

In the stable-value check I am comparing against `ValueOK` instead of `StableValue`. `ValueOK` is now an alias of `StableValue`, so the error filter is unchanged. Tests should check three things. A state change raised by a device reaches the run's handler. The state passed on to the application is the real one, not a constant. After Dispose, raising the event no longer reaches the run. If setup can run twice on the same devices, the handler should not fire twice.